The static field that holds the tab index selected when the configuration view is shown is called `_selectedIndexTest`. The name sounds like leftover test scaffolding and says nothing about its purpose. It should be renamed so readers understand what it is for, with behaviour unchanged.

The view model keeps a private static int, `_selectedIndexTest`, initialised to 0. In the setter for configuration visibility, when the value actually changes and becomes true, it assigns that field to `SelectedIndex`. The doc comment already explains that the field is static and shared across instances. It also says nothing shown writes to it, so in practice showing configuration lands on tab 0. The "Test" suffix contradicts that comment and invites someone to delete it as dead test code. A name like `_configurationTabIndex` says what it holds.

I'm only renaming. I'm not turning it into a constant or an instance field, because either would change the shared-state semantics the comment describes, and that is a separate decision. Being private, the field should only be referenced in this file. Still, I'll search the project for the old name, including any reflection or string usages, before I'm sure. No behaviour changes, so an existing test on showing configuration selecting tab 0 should keep passing as is.